The interop assembly declares coclass types such as ListViewItemEventArgsClass as implementing a ListViewItemEventArgs type, and other code refers to these names. The coclass interfaces themselves are missing, so those references cannot resolve. Each coclass needs its COM-visible interface, so that callers can use and construct the object through the familiar name.

ListViewItemEventArgsClass exposes CreateArgs, which takes a ListView and an IListViewItem. In this family of interop classes, each class lists both its I-prefixed default interface and a plain-named interface, as KeyEventArgsClass does with IKeyEventArgs and KeyEventArgs. Those plain-named interfaces are probably not declared anywhere, which is why references to ListViewItemEventArgs and its siblings fail. I'll add the interface next to the class the usual interop way. It gets ComImport, the default interface's IID, and CoClass pointing back at ListViewItemEventArgsClass, so `new ListViewItemEventArgs()` creates the coclass. It derives from IListViewItemEventArgs. This args class raises no events, so no *_Event interface is mixed in. Control-like types such as TrackBar or Memo do add theirs.

The same pattern has to be repeated for every coclass in the assembly. I need to check each GUID against its I-interface, since a mismatch would break QueryInterface. The GUID I plan to use here is ACE4465E-23ED-4036-9FF0-064D455EFE48, and it needs that check too. A test should confirm that the interface carries the right CoClass target and GUID, and that the project compiles.